When the vector graphics canvas is zoomed, it does not sit in the middle of the view. It drifts toward the top-left by an amount tied to the canvas border. The scaled canvas should be centred exactly in the client area horizontally and vertically, so the drawing looks balanced at any zoom level.

To centre the canvas, the current code takes the client rectangle's width and height, subtracts the scaled canvas size, and also subtracts CanvasBorder. It halves the result and divides by mScale so the offsets are in drawing units, because they are applied before the scale transform. Subtracting CanvasBorder before halving shifts the canvas left and up by half the border in screen pixels. That is the off-centre look. The true centring offset is the leftover client space split evenly, so I'm dropping CanvasBorder from both mOffsetX and mOffsetY and leaving the halving and the division by mScale as they are.

The border value may still matter elsewhere, for example in how mScale is chosen so the canvas fits with margin. I'll check where CanvasBorder is used so the fit still leaves room around the canvas. When the client area is smaller than the scaled canvas, the offsets go negative symmetrically, which is acceptable. A test should check that with a known client size and scale, the canvas's left margin equals its right margin and its top margin equals its bottom margin in screen pixels.